The setup code for the poetry combine window holds its localization keys in locals called HasKey, HasKey1 and HasKey2. The names are generic and numbered, so a reader cannot tell which key feeds the introduction text, the "have poetry" line or the "to poetry" line without tracing each assignment. I want these locals named for the text they fill, so the method is easier to read and maintain. Behaviour and displayed text must stay exactly the same.

In PoetryCombine, the setup code sets ClassLV to classLv + 1, but it still picks its three localization keys from the source grade, checking classLv == 1. The first key goes to Text_Introduce.KeyString. The other two get their "xxx" placeholder replaced with the localized hero type name and go to Text_Poetry, with ": " and poetryNum appended, and to Text_ToPoetry. The locals HasKey, HasKey1 and HasKey2 say nothing about their role. HasKey1 and HasKey2 also resemble the key strings IDS_FRAMEINFO_HasPoetry1/2/3 they hold, which is confusing because HasKey2 can itself hold "HasPoetry2" or "HasPoetry3". I'll call them IntroduceKey, PoetryKey and ToPoetryKey, after the Text fields they fill. This is the same cleanup as renaming Dic to heroInfo in DismissHero.

I considered inlining the conditionals straight into the assignments. I'm keeping separate locals because the ternaries are fairly long, and a named variable documents which grade maps to which key. The key strings, the classLv == 1 condition, the Replace call and the concatenation stay untouched. This is purely a rename of locals inside one method, so nothing outside it needs to change. There is no new logic to test. A check should confirm that opening the window for classLv 1 and for another grade still shows the same introduction, poetry count and target text as before.